Several identifiers across the Adobe Sign SharePoint integration are misspelled: a local request variable, a method parameter, a password-length constant and a folder-name constant. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this page's long-operation handler, I build an AgreementAssetListRequest with AutoLogin and NoChrome set to true. I pass it to ViewsApi.CreateAgreementAssetListUrl to get the ViewUrl that the manage page later shows in an iframe. The local is named agreementAssestListRequest, with an extra "s". The same kind of slip appears in other places: the password-length constant MIN_ADOBE_SIGN_PASSSWORD_LENGTH, the folder constant SIGNED_AGREEEMENT_FOLDER, and the accoutSettingItem parameter of UpdateAdobeSignApiAccessPoint. I want to fix them together in one consistent cleanup.

Here the variable is local, so I only need to rename its declaration, the two property assignments and its use as an argument. No string values change: the folder is still "Signed Agreements" and the password length is still 12. The constant rename is the one with wider reach, because the user-creation code reads it. I still need to search for any other references that would otherwise break the build. The parameter rename is safe for positional callers, but I should check for callers that pass it by name. Tests only need to show that the project compiles and the URL request behaves as before.